Several MonoBehaviour classes, GartavikUI, TrialUI, UIClass and InstantiateScene, each carry an empty public virtual Main method that does nothing and is probably never called. It clutters the classes and misleads readers into thinking an entry point exists. Clean these out without changing any behaviour.

Each of these classes defines a public virtual Main with an empty body. Unity never calls a method named Main as a lifecycle message, so these do nothing at runtime. They probably exist only out of habit rather than need. The real work happens in methods like OnGUI and the rect-scaling helper in UIClass, and those stay as they are. Because the bodies are empty, deleting them cannot change behaviour on its own. The only risk is something that references Main by name.

Before deleting, I still need to search the project for any override of Main in a subclass of these types, any direct call, and any SendMessage or Invoke that uses the string "Main". A subclass override would stop compiling once the base virtual is gone. I am removing the methods rather than marking them obsolete, since nothing should depend on them. There is no logic to test, so the check is simply that the project compiles and the scenes behave the same.